Deleting a single deal received journal log entry through the data access layer does not act on that entry alone. It issues the gateway's argument-free delete, the same call the parameterless Delete makes, so far more rows than intended can disappear. Deleting an entity should remove only the row matching its DealDataId and LineNumber.

Right now Delete(BEDealReceivedJournalLog beDelete) ignores its argument completely and returns new DealReceivedJournalLogGateway().Delete(). That is the same call the parameterless Delete() makes, so whatever that gateway call removes, probably the whole table, is removed whenever a caller asks to delete one entity. The gateway has no key columns defined (its Update comment says s_Keys is empty), which is probably why there is no keyed delete to call on it. The Update path in the gateway is getting the same fix: it now appends a WHERE on DealDataId and LineNumber.

I'll build the DELETE FROM DealReceivedJournalLog statement myself. I'll use DB.WhereQueryBuilder to add DealDataId and LineNumber from beDelete as parameters, then run it through the gateway's ExecuteCommand. That keeps the values parameterized and avoids adding key support to the gateway. Both columns are needed because DealDataId alone can match several lines. A test should put in several lines under one DealDataId, delete one of them, and check that only that row is gone and the returned count is 1.